Several shared status enums in PelvaZo.Core lack names that callers now need. Some are alternate names for states that already exist, such as a "Critical" rating meaning the same as Poor. Others are genuinely new, such as two extra monitored items and scanning or loading ratings. Callers need these names without any existing numeric values shifting, because persisted or exchanged values must keep their meaning.

Today the status enum only maps On, Issue, Off and Confirm onto Ok, Problem and Pending. MonitoredItem ends at LicenseExpiration. The display-state enum ends at ShowRecommendationsForUpgradeExperience, and the rating enum has only Intervention, NeedsImprovement, Ok and Great as aliases. Code using other vocabulary cannot name these states, so the gap needs closing in the enums themselves, as is being done for several sibling enums like IndicatorVerdict and LoadingWindowStep. I use alias members with explicit values (Complete = Ok, Critical = Poor, Clean = NotOpenedStateExcellent) instead of a separate mapping layer, because it keeps one underlying value per state and follows the pattern already in the file. Truly new states, such as DarkWebMonitor, ProtectionLayersDisabled and Interactable, get implicit values, so each takes the value after the member just before it.

The risky spot is the rating enum. NotAvailable and the members after it follow NeedsImprovement = Fair, so C# numbers them from Fair + 1 onward. If Good or Excellent follow Fair, NotAvailable would collide with an existing rating. I need to check the full member order and probably give these explicit values. Aliases also make ToString ambiguous for shared values, so any code that formats or switches on names still needs a look. Tests should pin that each alias equals its target, that the new members are distinct from all existing values, and that existing values are unchanged.